The protocol now has several new groups of messages: the glory-challenge history, replay, revenge, search and submit calls, manual elimination, ranked races, the 3v3 mode, and unique codes. The shared message handler base class has no handler overloads for any of them. As a result, client code cannot override a handler for these messages the way it does for every older message type. Handler code written against these types does not compile. I want every one of these message types to get its own empty, overridable default handler in that base class, in the same form as the existing ones.

The handler base class declares one public virtual onMessage overload per protocol message type. Each takes the message and an object, and each has an empty body. The list sits inside a region at the end of the class, and the file imports the protocol namespaces it needs, including RaceChallenge, RaceElimination and RaceGloryChallenge. A subclass overrides only the overloads for messages it cares about. Every other message falls through to a default that does nothing.

The need comes from the protocol growing faster than this class. The new types include ReqVs3Join, RspVs3Submit, PublishAttacked, ReqJoinRank, RankBean, ReqGetUniqueCode, StoreEqCode, the RequestElimanation* requests and the ReqGC*/RspGC* pairs. None of them has an overload here. Code that overrides onMessage for one of them fails with no suitable method found. Code that calls onMessage with one of them either fails to compile or binds to some other overload, depending on what else is declared. Either way, adding the types alone does not let anyone react to them.

I am adding one empty virtual overload per type, with the same (msg, object) shape. I could make them abstract, but that would force every existing handler subclass to implement dozens of methods it does not care about. I could also add a single catch-all overload that switches on the runtime type, but that breaks the per-type override pattern the rest of the class uses and that subclasses rely on. I am also adding the using directives for RaceManualElimination, RaceRank, RaceVs3 and UniqueCode so the parameter types resolve by simple name.

I am documenting a few points because they are easy to get wrong. The overloads differ only by parameter type, so renaming a type breaks any override written against it. For that reason I am keeping the odd spellings as declared: RequestElimanation*, and RspUserUniqueCode next to ReqUseUniqueCode. The defaults keep no state and have no effect however often or in whatever order they run, so any ordering or deduplication logic belongs in the subclass. The class is partial, and the defaults here stay empty no matter what other parts add.

Edge cases and follow-ups. Bringing four more namespaces in by using directive can make a simple name ambiguous if two namespaces declare the same type name. Names such as UserTool, VsUserBean or LadderUpResult need a check against the existing imports. The new message classes, such as PublishAttacked holding a Vs3HistoryBean and a UserTool, or RspVs3Submit holding a PVPAward and a LadderUpResult, must exist in the namespaces I import. Whatever maps incoming message ids to types and calls onMessage probably needs matching entries before these handlers ever fire, and that still needs a look. The new overloads are indented and spaced differently from the older ones. That is cosmetic and has no effect on behaviour.

A test should pin down three things. First, reflection over the Thrift TBase types in the new namespaces should find a public virtual onMessage(T, object) for each one, so a future message type without a handler is caught. Second, calling a default handler on the base class with a freshly built message should not throw and should leave the message unchanged. Third, a subclass that overrides, say, the RspBuyTool overload should have its override invoked when a message statically typed as RspBuyTool is passed to onMessage.